When the requested decode width on a cached remote image changes (for example after a layout resize), the control does not reliably re-decode at the new width. A plain reload can skip work when the URL is unchanged. A pending retry also reads the live width rather than the width the load began with, which mixes sizes. Images should re-render at the newly requested width, and each load attempt should keep using one width from start to finish.

Right now DecodePixelWidthProperty shares the OnChanged callback with the other properties, and OnChanged calls Reload(force: false). A non-forced reload probably returns early when the URL hasn't changed or an image is already showing, so a new width alone never gets a fresh decode and the old bitmap stays at the old resolution. I'll give the width property its own callback, OnDecodeWidthChanged, that calls Reload(force: true). I'm not simply forcing OnChanged for every property, because that would make SourceUrl changes, and anything else wired to OnChanged, redo decodes they don't need.

ScheduleRetry has a second problem. When the delayed retry finds a local file, it calls DecodeAndApply with the current DecodePixelWidth property, but the original attempt captured decodeW. If the width changes in between, the retry decodes with a value that doesn't belong to that attempt's generation. I'll pass decodeW into ScheduleRetry and use it there, so each generation stays consistent. A forced reload should bump the generation anyway, which makes the stale retry drop out; that depends on the gen check in DecodeAndApply and is worth confirming. Tests should cover three things: a width change with the same URL triggers a new decode at the new width, a retry decodes at the width it was scheduled with, and the retry cap still holds.